The method that loads the embedded XSL stylesheet for the HTML performance report keeps the text in a local named allContentSlt. The name is misspelled and unclear. It should describe what the value is, so the code reads consistently with the other naming cleanups in the test-performance classes. Behaviour must not change.

Today the method gets the manifest resource stream for the MITEBEX_TestPerformanceDescriptorWriterHTML.xsl resource from the assembly and wraps it in a StreamReader. It reads the whole stream into a string called allContentSlt, closes the reader and returns the string. "Slt" looks like a typo for "xsl", and "allContent" says nothing about what the content is. I'll rename the local to styleSheetContent and touch nothing else. The same pass renames locals elsewhere: test_description becomes testDescription, xmlFileName becomes targetFileName, and enNode becomes propertyEl.

The comments already point out two weak spots. A wrong resource name makes the StreamReader constructor throw, and the reader stays open if ReadToEnd throws. A using block would fix the second one, but that changes resource handling, and this task is a rename only, so I leave that structure as it is. No callers are affected because the local is private to the method. The existing HTML writer output already covers this path, and it should come out unchanged.